Two model properties lose their values. After setting TypeName, reading it back gives null instead of the value just assigned. SetDefaultSortOrder ignores the position it is given and copies the current sort order instead. Both should keep the value the caller supplied, so that bindings and sorting stay correct.

In the TypeName setter, I write the XML "type" attribute and then call ResetTypeInformation. That call clears the cached type data, and it also sets _typeName to null. So when OnPropertyChanged("TypeName") fires, any listener that reads the getter gets null instead of the new value. The simplest fix is to assign this._typeName = value right after the reset and before raising the notification. I could change ResetTypeInformation so it no longer nulls the name, but other callers probably rely on that clearing, so I won't touch it. The comment about clearing should also describe the new order. SetDefaultSortOrder takes a position argument but assigns _sortOrder to _defaultSortOrder, which leaves the parameter unused. It should store position.

Tests should cover three things. Setting TypeName should return the same value from the getter, both inside the PropertyChanged handler and after it. The XML attribute should still be updated. SetDefaultSortOrder should store the given position even when it differs from the current sort order.